In the endlist scene base, the loops over ButtonList call the dictionary key `key`. That reads as a generic placeholder, and in these scenes the word "key" also suggests input keys or script keys. The value is really a grid slot index, which is split into a column and a row for the cross-key navigation and is also used as a dictionary index when buttons are deleted. The loop variable should say that, so a reader can follow the grid logic without stopping to decode it. Behaviour must stay exactly the same.

Right now the navigation setup in EndlistSceneBase loops over ButtonList.Keys with a variable named `key`. For each enabled button it works out the column as key % lengthX and the row as key / lengthX. It then walks left and upward to find the nearest enabled neighbour and links Right/Left and Down/Up both ways. DeleteButtons also uses `key` while it loops over a copied key list, destroying each gameObject and removing the entry. Nothing is broken. The problem is that `key` hides the fact that this integer is a position in the button grid, and that position is exactly what the modulo and division depend on.

I'm renaming it to `slot` in both loops, because the surrounding comment already talks about "empty or locked slots". I'm not changing ButtonList's type or adding a wrapper, since that would mean touching callers for no behavioural gain. The inner `prevKey` variables in the search loops keep their names. Renaming them would widen the edit, though they could be looked at separately. The copy made by new List<int>(...) in DeleteButtons stays, because entries are still removed during the loop. Every reference inside each loop body has to change together, so no stray `key` is left. Any such leftover would probably fail to compile, unless some other `key` is in scope.

This fits a wider naming cleanup in neighbouring scenes. Those changes are similar renames of loop and local variables, plus the hStrat typo fix. Since this is a pure rename, tests should confirm that neighbour links and button deletion behave exactly as before.